In the method that turns a space-separated hex string into a dot-grouped decimal, the local holding the result is named InventarNumber. The name is PascalCase, which reads like a property or type, and it is half German. Rename the local to a plain camelCase English name so the method is easier to read. Behaviour and output must stay exactly the same.

Today the method splits the hex string on spaces and parses each group with Int64.Parse. It adds the values together, reverses the sum's digits and walks the reversed string. It inserts a space at index 0 and a dot at every index divisible by 4, stepping i past each insert. Then it reverses again and trims. The working variable is InventarNumber throughout. The PascalCase spelling clashes with the usual C# convention for locals, and the German fragment gives no extra meaning. I am renaming it to number in every place it appears: the declaration, the reverse step, the loop bound, both Insert calls, the final reverse and trim, and the return.

This is a pure rename inside one method, so nothing outside it has to change. Neither the loop logic nor the grouping edge cases are touched, including the empty first group from a leading space and a FormatException on bad hex. An existing test, or one worth adding, should check that input summing to 1234567 still returns "1.234.567" and that a short sum such as 271 comes back without dots.